When the identification header is built and the package information has no catalog item, or no package information is present at all, the device and manufacturer icon lookup throws a null reference exception. The rest of the view model setup never runs, including the language step that follows. The header should still be built in that case: both icons stay unset, the texts stay empty as they already do, and everything after the icon lookup carries on. Icon behaviour when a catalog item is present must stay the same, with a PNG manufacturer icon still preferred over a JPG one.

Right now the constructor sets _PackagePath to AppDataPath combined with "Package\". It then calls File.Exists three times on paths built from _PackagePath, packageInfo.CatalogItem.PackageId and the Resources file name. The first checks Device.ico. The second checks Manufacturer.png, and the third, as a fallback, checks Manufacturer.jpg. Each check reads packageInfo.CatalogItem directly, so if packageInfo or its CatalogItem is null, the first check throws. The comment I plan to add assumes the header setup just above already leaves its texts empty without a catalog item. That code probably tolerates the missing item, so the icon block is the part that breaks.

I will wrap the whole icon block in one check that packageInfo and packageInfo.CatalogItem are both non-null. I considered returning early from the constructor, but the code after the icons passes the language identifier on and must still run. I also considered null-conditional access on PackageId. That would still call File.Exists with a path that has no package id in it, which could match a stray Resources folder directly under Package. Skipping the lookup entirely is clearer: without a catalog item there is no package folder to search. A single guard around all three checks also keeps the PNG-before-JPG order in one place.

With the guard, a missing catalog item leaves both DeviceIcon and ManufactureIcon unset. That is the same state as a package whose icon files are absent, so the view should already handle it. Nothing inside the block changes: the same paths, the same order, and the JPG is used only when the PNG is missing. The host view now returns early when deserialisation gives no packageInfo, so a null packageInfo probably rarely reaches here. The view model should still not depend on that.

A test should build the view model once with a null CatalogItem and once with a null packageInfo. It should check that neither throws, that both icons are unset, and that the later language setup still runs. With a catalog item, it should cover four cases: both manufacturer files present, where PNG wins; only the JPG present; neither present, which leaves ManufactureIcon unset; and Device.ico present or absent.